The stop-list view crashes when the trade account combo box changes while no row is selected, or when its value is cleared. It also writes the new client code list to the wrong entry when the grid is sorted or filtered. On top of that, reloading the view leaves the old refresh timer running. Account changes should only affect the selected stop entry, with no crash and no duplicate timers.

Today TadeAccount_SelectionChanged calls SelectedValue.ToString() directly, so a null SelectedValue throws. That can happen when the combo box is rebuilt or its row is recycled. The handler then indexes mainWindow._dataProvider.StopList with DataGrid_SL.SelectedIndex. That index is -1 when nothing is selected. Even with a selection, it is a position in the grid's view, not in the list, so after sorting it can point at a different StopListModel. I'll guard on DataGrid_SL.SelectedItem being a StopListModel and on SelectedValue not being null. Then I'll set ClientCodeList and ClientCode on that selected item directly rather than looking it up by index. Casting SelectedItem keeps the fix local and also skips the new-item placeholder row, which a SelectedIndex >= 0 check alone would let through.

StopViewLayout_Loaded creates a new DispatcherTimer each time it runs. Loaded can fire again when the view is re-attached, so the old timer keeps ticking, and it probably keeps refreshing the table. Stopping any existing _dsUpdate before replacing it stops that. A test should pin down three things. Changing the account with no selection does nothing. With the grid sorted, only the selected model gets the new list and ClientCode resets to Config.cfg.Unknown. Loading the view twice leaves one active timer.